When an aircraft sits still on the runway, the tailwheel (or front wheels, on the B-52) should point straight ahead. Right now, at zero airspeed, the steering angle is computed by dividing by zero. The result is a garbage value instead of a straight wheel, in either control mode. Wheels must read exactly zero at rest so ground handling starts sane.

In the lancaster controller, both control-mode branches set `tailwheel.steerAngle` to 1.5 divided by `velAir`, times the negated stick X. When `velAir` is zero, the float division gives infinity, or NaN if the stick is also centred. That value is then written straight into the WheelCollider. The comment says steering should weaken as speed rises. It says nothing about speed zero, so that case was just never handled.

My fix is to guard with `velAir > 0` and use 0 otherwise. I prefer this to clamping `velAir` to some small epsilon, because an epsilon would produce a huge angle at near-zero speed rather than a straight wheel. A condition of `> 0` rather than `!= 0` also keeps a negative airspeed from flipping the sign, if that can happen. The same expression appears in B17FlightController and, for both front wheels, in b52, so those need the identical guard in both modes. A test should load each aircraft in mode 1 and mode 2 at rest. It should assert that `velAir` is 0 and that every steered wheel's `steerAngle` equals exactly 0.